The scene-building code in the test helpers repeats the same three-line pattern many times. It creates a named object, adds a carrier component such as Button, GUIText or ParticleSystem, then adds the behaviour component and sometimes sets a field on it. The repetition makes the main menu, highscore and level scenes hard to read, and new objects are easy to get subtly wrong. I want each of these objects built in one readable line. The resulting scenes must have the same components, in the same order, with the same field values.

Today the static Scenes class assembles scenes for tests by hand. For things like the tutorial buttons, the highscore name and points rows, the boost particles, the pause button, and the distance and score readouts, it stores the result of Obj in a local variable. It then calls AddComponent twice: first a supporting component (Button, GUIText or ParticleSystem), then the script that uses it. In the highscore loop the second component also gets its sequence field set to the loop index. The locals exist only to hold the object across those two calls, so every such object costs three or four lines and a throwaway name like name, points or pause.

The need is readability, not behaviour. The pattern is always "add A, then add B, and I care about B." So I'll write a small private generic helper in Scenes that takes the GameObject, adds TFirst, then adds T and returns the T. Because it returns the second component, the loop can chain the sequence assignment directly: one line each for ScorePlayerName and ScorePoints. Both type parameters need the same constraints AddComponent<T> uses here, Component and new(), or the calls won't compile against this project's AddComponent.

I considered a params Type[] overload or an extension method on GameObject. The Type array loses the typed return that the sequence assignment relies on. An extension method would leak into every file that uses GameObject, when this is just local scene-building sugar. A two-type-parameter static in Scenes, next to Clip and Art, fits the existing style of small private helpers.

The order of addition must stay identical: the supporting component first, the script second. Some scripts probably look up their sibling component when added or started, for example a ParticleController expecting a ParticleSystem or a text script expecting GUIText, so swapping the order could change behaviour. The helper keeps TFirst before T. I'm deliberately leaving alone the cases that don't fit. MusicButton adds a single Button and wires onClick. TouchText assigns the Text component into uitext.touchtext. NextLevelButton uses the preftest instance as the listener. Those need a single component or a cross-reference, and forcing them through the helper would obscure them. The objects' names and positions passed to Obj stay exactly as they are.

Nothing else in this file needs to change; the unchanged local usage elsewhere in the file still compiles. The accompanying test file is being tidied in the same pass. It drops unused System.Linq and System.Threading imports, and the upload test asserts the full posts sequence equals a single expected URL via Assert.Equal rather than Assert.Single with a value. That test still needs checking to confirm it passes, since it depends on the level scene building the same UI objects.

As for tests, the existing run tests already exercise these scenes end to end, and should pass unchanged. The upload scores test in particular should still see exactly one post with the expected name, score, berries and distance. If I want something sharper, a test could build the main menu and check that each NameN and PointsN object carries a GUIText plus its script with sequence equal to N. It could also check that BoostParticles has a ParticleSystem alongside its ParticleController.